When a watched folder is deleted, the backup records of the files that were inside it should be dropped. Records for files elsewhere must be kept, including a sibling folder whose name merely starts with the same text, such as "A2" next to "A". Without this, deleted files linger in the versioning records, or unrelated files lose their history.

The watcher delivers a deletion to BackupManager's private handler, oWatcher_eventFileDeleted, as a DeleteChangeEvent. For a folder, its Path is a DirectoryInfo. By then the folder is already gone from disk, so the handler probably cannot ask the file system what the path was. It has to work from the event and from the cached records in CoreStaticMembers.oVersioningManager.m_dicCachedDBRecords, which are keyed by HashGenerator.sComputeHashForString of the full path. A folder has no record of its own, so looking up the folder's hash finds nothing. The children have to be found by path. The risk is a plain prefix match on the folder path: "A" would then also match "A2\y.txt". Matching should therefore require the folder path followed by a directory separator. I still need to check how the handler treats this case today and fix it in BackupManager itself.

The test sets up two files, one in "A" and one in "A2", and records both. It deletes "A" recursively, then calls the private handler through reflection on an instance from Program.oCreateBackupManager, with a DirectoryInfo for "A". Calling the handler directly keeps the test free of real watcher timing. The test should assert that exactly one cached record remains and that its m_sItemFullPath is the sibling. That single assertion covers both failures: the child record lingering, and the sibling record being dropped by an over-broad match.